The hint-target lookup in ActionList builds each returned list through throwaway local variables, so the same few lines repeat in every branch. This is noisy and harder to scan. The branches should read more directly, with exactly the same results and behavior as today.

In the method that resolves hint targets, each branch declares a temporary named res, fills a List<GameObject> with one element, and returns it. The branch that targets the object itself also first copies gameObject into obj. None of these locals is used for anything else, and declaring res again in sibling branches only adds clutter. I want each branch to return the single-element list directly. The elements stay the same: gameObject, zzRoot.Gate, or the result of Inventory.Instance.FindObjectInInventory(_hintableRootName).

This is a pure readability cleanup, so behavior has to stay identical. isResetHint is still set to true before the self-target return. The inventory branch can still return a list holding a null entry when the item is not in the inventory, and its comment stays with it. I am not changing the return type or merging branches, so callers need nothing. Existing hint tests, if any, should pass unchanged, especially the null-entry inventory case.